In SyncApplication, the peer-address handler OnPeerAddress takes the peer's identifier as a parameter named `e`. That name reads like an event-args object and hides what the value is. The parameter should have a name that says it is the peer's Guid, so the handler is easier to read and maintain. Behaviour must not change.

OnPeerAddress receives a Guid and an IPAddress. It returns early if the Guid matches AppState.Profiles.Id, since those are our own packets. If we are logged on and Profiles.Aliases contains that Guid, it passes the Guid and address to PeerGateway.SetAddress. The Guid is called `e`, which is the usual name for EventArgs in handlers, so a reader may expect an args object rather than a peer identifier. I am renaming it to `peerId` and updating its three uses: the Id.Equals check, the Aliases.ContainsKey check and the SetAddress call. The logic stays exactly as it is.

I considered also fixing the odd indentation and the double space in the signature. I am leaving both alone so the change is only the rename. A parameter rename does not affect callers that pass arguments by position. I still need to search for any caller that passes this argument by name, which would break. No new test is needed. Existing behaviour and the build should stay the same.